The On.EntityStates hook classes (HeadbuttState and MeleeState for the beetle, SummonEggs, SpawnState and others) mix the event accessors with the orig_/hook_ delegate type declarations. Some classes put the delegates at the end and others scatter them between the events, which makes the files long and hard to review or regenerate. I want each class's delegate types kept together and apart from the events. The public surface must not change: the same nested names, the same signatures, still public, and still hidden from completion. Existing mods must compile and run without edits.

Right now HeadbuttState is a single static class in On.EntityStates.BeetleMonster. It holds the hook events, starting with OnEnter, whose add and remove accessors wrap the game method. After them it declares the delegate pairs: orig_OnEnter and hook_OnEnter, orig_FixedUpdate and hook_FixedUpdate, orig_GetMinimumInterruptPriority and hook_GetMinimumInterruptPriority (both return global::EntityStates.InterruptPriority), orig_cctor and hook_cctor (no self, since a static constructor has no instance), and orig_ctor and hook_ctor. Each one carries EditorBrowsable(Never). MeleeState has the same layout. SummonEggs and ClaymanMonster.SpawnState interleave the delegates with the events instead. Nothing is wrong at runtime; the problem is layout and consistency.

I plan to mark each class static partial and move its delegate declarations into a separate partial part of the same class. I could instead move the delegates to namespace level or into a shared holder type, but that changes their fully qualified names. The OnEnter event names its type as global::On.EntityStates.BeetleMonster.HeadbuttState.hook_OnEnter, every hook signature names the orig_ type nested in the same class, and mods name them the same way. The types have to stay nested in the same class, and partial lets me do that.

Every part has to agree on static and public. Any other declaration of HeadbuttState also needs the partial keyword, or the build fails with a duplicate type. The moved declarations must keep their exact parameter lists and return types, including the InterruptPriority returns and the cctor pair without self. They must also keep the EditorBrowsable attribute, and the doc comments should go with them. Once the delegates are gone from this file, its System.ComponentModel import may no longer be used, so that needs a look. The same change applies to MeleeState, SummonEggs, SpawnState and the remaining hook classes, so the layout ends up uniform.

A test should use reflection on each hook class to check the following. Every orig_/hook_ nested type still exists under the same name, is public, carries EditorBrowsable(Never), and has an unchanged Invoke signature. Each event's handler type is still the matching nested hook_ delegate. Subscribing to and then unsubscribing from OnEnter should work as before.